Several local variables in the sign-in window's code have names that mislead readers. The string holding the close-confirmation prompt is called `ContinueFromCow`. The value written to the "I am not admin, flow completed" user fact is called `IsAddUserROAShown`. The integer passed as the message box font size is called `time`. The item picked from the remind-me selection is called `T`. Anyone maintaining this logic has to work out what each one really holds. Please give these locals names that say what they hold, with no change in behavior, message text, or tracking values.

In the window-closing handler, when no identity manager exists, the user closed the window by hand, and closing without a warning is off, the code picks a confirmation string based on `Helper.SourceWorkflow`. That covers MyCompany/OIIFILEOPEN, CRM, the payroll activation workflows, and a default. If `ShowMessageforCancel` is set, the string goes to `CustomMessageBox.ShowYesNo`. The variable is named `ContinueFromCow`, which says nothing about its content. It is just the message shown to confirm closing, so I'll call it `closeConfirmationMessage`. The four literal strings stay exactly as they are, and so does the branch structure.

Further down, a string starts as `blocked`. If the current window is the email reminder window it is set to `blocked` again, and if it is the email status window it is set to "2". In each case it is written through `UpdateUserFactsForTracking` under `OII_FACTS_IAMNOTADMIN_FLOWCOMPLETED`. The name `IsAddUserROAShown` belongs to a different concept altogether. Since the value feeds the non-admin flow-completed fact, `nonAdminFlowCompleted` describes it. I'm keeping the redundant reassignment to `blocked` in the email reminder branch, because this is a rename only and I don't want to mix in any cleanup.

In both remind-me-later paths, `int time = 14` is passed into `CustomMessageBox.ShowOK` right after `MessageBoxImage.Exclamation`. The close-confirmation `ShowYesNo` call passes a literal 14 in the matching trailing position. I'm reading that parameter as a font size and renaming the local to `fontSize`. That reading still needs a check against the `ShowOK` signature before I settle on the name. If the parameter turns out to be something else, I should name the local after that parameter instead. The value 14 stays the same either way.

In the selection-changed handler, `T` is the first element of `e.AddedItems`, cast to `SetUp.Utils.Helper.RemindMeToLogin`. Its `Value` is compared with `DontRemindMeWindow` to return early. I'll name it `selectedOption`.

I considered a couple of alternatives. One was inlining the 14, as the `ShowYesNo` call already does. That would lose the chance to document what the number is, and the value is shared between two branches within each path. Another was pulling the confirmation strings into constants. These are QBISTRING-marked user-facing texts, though, and moving them could affect whatever collects those strings. Keeping them in place and changing only local names limits the risk to compile-time correctness.

Every rename is local to its method, so there is no change to the public surface. The sibling cleanups follow the same approach: `msindata`, `fbssMail`, `responseReader`, and the misspelled `uesrMgmtServiceUrl` each become names that describe what they hold. Nothing outside these methods refers to the old names. There's no new behavior for a test to pin down. What matters is that the build succeeds and that existing behavior holds. The close prompt for each `SourceWorkflow` should show the same text. Closing at the email reminder window should still record `blocked` for the non-admin fact, and closing at the email status window should still record "2". The reminder dialogs should receive the same 14 and the same day counts.